The mount window's skin tab and equipment tab open but do nothing useful. The skin screen does not show the mount's level or the skins from the exchange table, so a player cannot exchange a skin or wear one. The equipment screen shows combat power but no worn or bagged mount equipment, so nothing can be put on or taken off. Both screens should list their rows, show what is owned or in use, and refuse with a hint when the mount's level is too low. Automated tests should cover both flows.

The skin screen's logic class already stores mount data. `NotifeMountData` and `UseMounts` both set `m_MountData`, but neither draws anything from it. The equipment screen's logic keeps `m_MountEquips` and writes the combat power label in `RefreshZhanli`, and that is all. Nothing fills a grid, and nothing wires up exchange, wear or take-off buttons. On the network side there is no client call for the mount exchange message. I have to add one that sends `RoleID:duiHuanID`, using the same pattern as the neighbouring senders.

There is also a data problem that would stop the skin flow even with a UI in place. In `PlayZone`, the exchange result only adds `DuiHuanID` to `mountdata.SkinIDs` if that list is non-null. A brand-new role's first mount probably arrives with a null list, so the exchanged skin would silently never be recorded. I will create the list there when it is missing rather than guard around it in every reader.

For the skin screen, I will build the rows straight from the exchange config (`DuiHuanMountsVO`), skipping entries that are not mount skins. Each row is named by its ID so the rows are addressable. It shows the name and the required level, a `DuiHuanBtn` while the skin is unowned, and a `TakeBtn` once it is owned, plus a `Using` marker for the worn skin. Clicking the take button on the skin already in use sends 0, which takes it off. The level check stays on the server and comes back as a hint, probably "兑换等级不足", so the client does not duplicate the rule. The grid must redraw on load, on `NotifeMountData` and on `UseMounts`, or the buttons will not flip after the server answers.

For equipment, I will fill two grids: worn items from `m_MountEquips` with a take-off button, and unworn goods that `EquipManager.IsMountEquip` accepts with a put-on button. Both go through `GoodsManager.HandleMountEquip`. When putting something on, any worn item of the same `Categoriy` is passed along so the slot is swapped rather than doubled. Hooking the redraw onto the end of `RefreshZhanli` means every existing path that refreshes combat power also refreshes the lists. On load I clear `m_MountEquips` so stale entries from a previous opening do not show. The mount-level refusal is again left to the server's hint. The tab constant names for these two screens are unclear, but they are what the tab buttons are keyed on.

Edge cases: `m_MountData` or its `SkinIDs` may be null, which I treat as level 0 with nothing owned. The goods list may be null. The templates must be hidden and the grids cleared before each rebuild, or rows will pile up.

The tests should pin down both flows from a fresh role. For skins: the level label reads 1, there are two rows, the first is 火焰战马, and the second needs level 3. Exchanging 101 turns its button into a take button and adds 101 to `SkinIDs`. Taking it shows `Using` and sets `UsingSkinID`. Exchanging 102 yields "兑换等级不足" and leaves it out of `SkinIDs`. For equipment: the worn grid starts empty and the bag shows 骑士马鞍. Putting it on moves the row across and sets `Using` to 1. The level-5 armour yields "坐骑等级不足" and stays unused. Taking the saddle off returns it to the bag.